Reading a VT_UI4 variable returns a float, not the unsigned 32-bit integer stored in the data. Large counters and IDs therefore lose their low-order digits, and callers get the wrong numeric type for an unsigned integer. This value should come back as an exact unsigned integer, as the other integer types already do. While this area is being touched, the type-dispatch code spells out every enum member with its full global namespace path. That makes it hard to read, and it should use the plain enum names. Behaviour for all other variable types must stay the same.

Two switches in this class work on the `VariableType` property. The first maps each type to a byte size: 1 for VT_BOOL, VT_UI1 and VT_I1; 2 for the 16-bit types; 4 for VT_I4, VT_UI4, VT_FENNOZA_FINT and VT_R4; and 1 by default. The second decodes the raw `data` bytes into `value` using `BitConverter` or a direct byte read. Most cases keep their natural type. VT_UI4 is the odd one: it calls `BitConverter.ToUInt32` and then casts the result to `float`. A float cannot hold every 32-bit unsigned value exactly, so large readings come back rounded. Anything that inspects the runtime type of `value` also sees a float where it should see an unsigned integer.

The fix is to drop the cast and store the `uint` directly. VT_I4 already stores an `int` this way, and VT_UI2 stores a `ushort`. I keep the cast in VT_FENNOZA_FINT, because that case really is a fixed-point number: it divides the signed 32-bit integer by 1000 and has to produce a fraction. VT_R4 stays as `ToSingle`. The size switch needs no change, since VT_UI4 is still 4 bytes.

The `global::ZalleLor.DotNet.XPSetup.VariableType.` prefixes are noise. The qualification was probably added because the property and the enum share the name `VariableType`. C# resolves that case itself when the property's type is that enum, so `VariableType.VT_BOOL` binds to the enum member either way. I replace every prefix in both switches. If the property's type turns out not to be that enum, the build will fail on the case labels, and I'll see it at once. This fits the related tidy-ups going in alongside: `HwID` now takes its values from `ENUM_IOBOARD_IOTYPE` members instead of bare numbers, and the JSON loader returns the deserialized object directly.

The risk is in the callers. Anything that casts `value` to `float` for a VT_UI4 variable, or pattern-matches on `float`, will now get a `uint` and may throw or take a different branch. I still need to look at every consumer of this value: display formatting, serialization, and any comparison code. Formatting also changes, because a uint prints without the float's rounding. For values near the top of the unsigned range that is exactly the point.

A test should feed VT_UI4 the bytes of a large unsigned value, such as `uint.MaxValue`, and an odd value that a float cannot represent. It should check that `value` is a `uint` and equals the input exactly. Separate cases should confirm that VT_FENNOZA_FINT still returns the integer divided by 1000 as a float, and that VT_R4 and VT_I4 decode as before. A check on the size switch should pin VT_UI4 at 4 bytes and unknown types at 1.